Blend shape data in the Unity mesh sync layer has no test coverage. I want tests confirming that a blend shape keeps the name and weight it is given, and that adding a frame registers it with its weight. This should hold even when the frame has no normals or tangents, so regressions surface early.

The test class already covers other sync pieces, such as point cache clearing, but nothing exercises BlendShapeData. I want two facts. The first sets name and weight, adds a frame with four points, normals and tangents at weight 0.5, then checks that name and weight read back, that numFrames grows by one and that GetWeight returns 0.5 for the new frame. The second passes null for normals and tangents. Meshes often have no such deltas, and the wrapper probably has to handle the nulls without failing.

I read numFrames before adding and index the new frame with that count, cast to int. I don't assume a fresh shape starts at zero frames, and I'm not sure numFrames is an int, so the cast covers that. One array of four vectors serves as points, normals and tangents. That is enough to test bookkeeping without caring about the values. No production code changes with this. The tests only pin down current behaviour.